Across the heating-system calculation code, many files import namespaces they never use. This clutters the headers, raises IDE and analyzer warnings, and makes it harder to tell which subsystems really depend on each other. I want those unused imports cleaned out without changing any behaviour.

This file sits in the TermotehnickiSustav namespace and pulls in a long run of production-subsystem namespaces. EnumsPodsProiz and PPTopline look unused here, because nothing in the file seems to reference a type from either. They are probably leftovers from earlier refactors. I plan to drop only those two. Kotlovi, SolarniSustav, DizaliceTopline and Spremnici stay, since the file still appears to rely on them. Removing an unused directive has no effect on the compiled output. The main risk is that an extension method or an ambiguous type name resolves through one of these namespaces, so after removing them I still need to check that the project builds cleanly.

The same cleanup applies to the other files in this batch, including unused aliases such as the DataStateObject aliases, static imports and the Globals usings. I am not changing any logic, so no new test is needed. A successful build is enough, and ideally the existing calculation tests keep producing the same results.